The production-status filter ("Produced" / "Not Ready") on the order list pages sends the translated label text to the server. What it filters on therefore changes with the UI language, and in some languages it probably matches nothing. Both choices should send the same fixed value in every language, so the filter returns the same orders whatever language the user has picked.

Today UretildiSelected and TamamlanmadiSelected set uretildiMiValue to Localizer.Get("Produced") and Localizer.Get("Not Ready"). They then reset pagination to page 1 and pass that value to ApplyUretildimiFilter. The comment above says this outright: the filter value is the localized label. The value is data, though, not display text, and it should not follow the UI culture. I will set fixed, language-neutral tokens instead, "Uretildi" and "Tamamlanmadi". These are probably the values the filter's receiving end compares against, and that still needs a look to confirm. The buttons can stay localized because only the stored value changes. The PrintLabel page uses the same pattern with Resources.Localization.Localizer, so it needs the same fix. The comments there and here that call the value localized text will then be wrong.

While I'm here, I'll cast CustomerOrders?.ToList() to IReadOnlyList<CustomerOrder>? in OrderList, on both pages. That makes every operand of the ?? chain share one type, without relying on how the compiler infers it across List and array. A test should pin down that choosing each filter option sends the same value under different UI cultures.